The list-value helpers in the Lancamentos namespace carry small readability problems. The `Get(string)` factories store a new instance in a throwaway local before returning it. `GetEnum` names its key/value list `id`, which reads like an identifier, not a collection. The cleanup should leave behaviour unchanged.

Right now `LancamentoTipoListValue.Get(string initialValue)` builds a new instance, assigns it to `instance`, and returns it on the next line. The temporary adds nothing, so I'll return the constructor call directly. `GetEnum(string tipo)` calls `Get()`, holds the result in `id`, and walks it by index. It returns the position cast to `LancamentoTipoEnum` when a key equals `tipo`, and falls back to `LancamentoTipoEnum.Credito` otherwise. The name `id` suggests a single key rather than the list being scanned, so I'll rename it to `lista`.

Sibling classes like `LancamentoSistemasListValue` and `LancamentoTipoEdicaoMultiplaListValue` share the same pattern, so I'll give them the same treatment to keep the family consistent. Their fallbacks stay as they are, and so does the `ToUpper` comparison in the sistemas one. I'm not touching the index-to-enum mapping or the linear search, because this is purely a rename and inline. A test can pin down that a known key maps to its expected enum value and that an unknown key still yields the default.